The transparency conversion helpers can only be called as plain static calls, which makes call sites that turn a Transparency into a value and back clumsy. They should read fluently on the values themselves, with no change to what they return.

GetTransparency takes a Transparency and returns an object. For IsByAlpha it returns a 0-90 percentage derived from the alpha, the doc comment's example being 127 giving 50. ByBlock and ByLayer give strings, and anything else gives null. SetTransparency goes the other way. It accepts "ByLayer" or "ByBlock" in any case, or a number treated as a percentage, clamped to 0-90 and stored as alpha. Both work, but callers have to write the helper's class name in front of every call. Marking the first parameter of each with `this` lets callers write t.GetTransparency() and value.SetTransparency() while keeping the bodies and return values untouched. Existing static call sites still compile as before.

Extending object is broad. SetTransparency will then show up on every value in any file that imports this namespace, which is a cost I accept for symmetry with the getter. GetTransparency stays internal. For the `this` modifier to compile, the containing class probably has to be static and non-nested, so I still need to check that. Call sites in the other files can switch to the method form. A round-trip test should pin down that a percentage set through SetTransparency comes back as the same number, that "bylayer" in lower case is accepted, and that out-of-range numbers clamp to 0 or 90.